Batch VM creation from a template sometimes gives a VM fewer cloned disks than the template has, and it can fail when every VM in a 64-VM batch is skipped. Each VM should get exactly the template's disk count or be skipped, and an empty batch should go through without error.

Right now the loop calls GetClonedVHDsforVMCreation with the source VHD count as the group size. It skips a VM only when the returned list is null or empty. If the clone pool runs short, a partial group can come back, and the VM is then created with fewer disks than listSourceVHD. I'll make the skip condition also fire whenever listVHD.Count differs from listSourceVHD.Count. That keeps the check at the call site, and I don't need to rework how the helper slices the cloned list. The existing log message still fits closely enough.

That stricter skip makes a whole batch of skipped VMs more likely. When that happens, resetEvents stays empty and WaitHandle.WaitAll gets an empty array, which I expect to throw. So I'll guard the wait with resetEvents.Count > 0. Tests should cover a short clone pool, where the VM is skipped rather than created with missing disks, and a batch where every VM is skipped, where the loop moves on to the next vmIterator without an exception.